The polyline label in the BGL vector record reader is built with an explicit object cast on the loop index j before it is passed to string.Format. The cast adds noise to an otherwise plain formatting call. Remove it so the code reads cleanly, with labels such as "PolyLine # 3" unchanged.

The reader builds each vectorPolyline, calls Read, and sets DisplayLabel with string.Format(CultureInfo.InvariantCulture, "PolyLine # {0}", (object)j). The explicit (object) cast adds nothing. Without it, the compiler converts j to object on its own when binding to the string.Format overload that takes a provider, a format and one object argument. The formatted output stays the same because the invariant culture is still passed. So this is only cleanup, and it keeps the label text that users see in the tree as it is.

I am not switching to string interpolation, because that would drop the explicit InvariantCulture unless I also pulled in FormattableString. Keeping the same call is the smallest and clearest change. Nothing else in the loop is affected: the ChildNodes.Add call and the Box min/max updates stay as they are. A test would only need to check that the labels still come out as "PolyLine # 0", "PolyLine # 1" and so on.